The Bluetooth service wrapper code stashes property values in single-use locals just to test or switch on them once. That makes the code noisier than it needs to be. Tidy these spots so the code reads directly, with no change to what it does.

In the profile-to-GUID mapping, the A2DP branch copies `_service.ActiveProfileRole` into a local `role` and then switches on it. Further down, inside the try block, `_service.ActiveProfile` goes into `prfl` only to be compared against `BT_MEDIA_PROFILE_NONE`. Neither local is used again. I can switch on and compare against the property reads directly. Each property is still read exactly once at those points, so behaviour stays the same. The one thing that could break that is a getter with side effects or caching, and inlining doesn't change how many times it is called. The same cleanup probably applies in the window code, which has redundant casts of `this`, a temporary `UIState`, and a `newState` variable that is only read after it is set to Idle, so I'll do those together.

There's no new behaviour, so tests only need to confirm that nothing moved. For A2DP with the Initiate role, the mapping should still return `Defines.BT_GUID_AUDIOSOURCE`. A service whose active profile is NONE should still skip the remote-address path.